The Ca210Sensor creates the CA200Srvr COM object in two places, once at initial connection and again after switching remote mode. Each place repeats the same hard-coded class GUID string. A typo or future update to one copy would silently break only one path. The class id should be defined once so both creations are guaranteed to use the same value.

Right now Ca210Sensor builds the Ca200 instance with Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid("76C283D3-AFB2-4468-9A83-41C4ADB13D2C"))) in two spots. The first is the initial connect path that calls AutoConnect and grabs SingleCa and SingleProbe. The second comes after setting RemoteMode = 1 and releasing the old object with Marshal.ReleaseComObject, where the server is recreated. Both copies hold the same literal and parse it on every call. If they ever drift apart, the reconnect would target a different or unregistered server, and it would only show up on that second path.

I'll pull the GUID into a private static readonly Guid field on the class, with a short comment saying it is the CA200Srvr class id, and have both call sites read it. A const isn't possible for Guid, and readonly static is the idiomatic alternative. I'm keeping the value and the activation calls themselves as they are, so behaviour is unchanged. A test could check that both creation paths resolve to the same CLSID, but that needs the COM server registered. A quick manual check that initial connect and the remote-mode reconnect still succeed should be enough.